The upload handler for the active sheet has leftover clutter. It builds a range it never uses, and it stores the result of the post to the ETL endpoint in a variable that nothing reads. Clean this up so the code says only what it does, with no change in behaviour.

In the upload path, the handler gets the VSTO worksheet and then builds an Excel.Range over "$A$1:$D$4". A comment already admits that range is never used. Later it calls myWebAPIProxy.PostData with apiETL_Excel, the JSON payload, the sheet name and the parameters that include UploadMode. It stores the return value in response, but nothing reads it. The label text and the MessageBox run no matter what comes back. Both leftovers make a reader think the range or the response matters. This is part of a wider tidy-up of small redundancies, such as the needless ToString calls on Text and the float cast.

I'll drop the range line along with its comment, and call PostData as a bare statement. One side effect goes away: sheet.Range is no longer evaluated. Since the result was never used, that is probably harmless, but it is worth a quick check. I'm not adding handling of the response here, because that would be a change in behaviour, not cleanup. A test only needs to confirm that the upload still posts with the same arguments and still shows the same confirmation.